When the platform answers an advert-creation request without a "callbackExtra" field, the game's create-advert callback never runs, so the caller never learns whether the advert was created. The extra value is optional and should be passed along only when the platform sends it. The callback should still fire, and the pending entry should still be cleared.

Right now the create-advert reply handler builds the callback arguments by reading temp["ret"], temp["adType"] and temp["callbackExtra"] straight from the parsed data. A platform that leaves out callbackExtra makes that lookup fail. The callback is then never invoked, and the caller waits forever. I'll check whether the key is present and pass null when it is absent. I'm not defaulting to an empty string, because null lets a caller tell "no extra sent" apart from "empty extra sent". The "ret" handling stays as it is: 1 is true, and any other number is false.

The test should send a CreateAdvert reply through GameSDK's OnCallBack with ret 1 and no callbackExtra, for placement 300010. It should assert that the callback receives True, the ad id and a null extra. It should also assert that _adVertList no longer holds 300010, which I expect the handler to do after a success. That removal probably lives in code around this branch and still needs a look.